The "contact A B" script command misbehaves when an object name doesn't resolve or the second name is missing. It indexes past the argument array or hands null objects to the engine. It should report the unknown objects and keep running the script instead of crashing.

Today the contact case splits the argument on spaces and passes GameObject.Find(ab[0]) and GameObject.Find(ab[1]) straight to Engine.Contact. If only one name is given, ab[1] throws an index error. If a name doesn't match anything, Find probably returns null, and Engine.Contact then gets a null object, which likely fails somewhere deep in the engine, far from the typo that caused it. I want both lookups resolved up front. I'll read the second name only when ab.Length > 1, and if either result is null I'll write "no objects " plus the raw argument to output rather than calling Contact.

I'm keeping Engine.Frame() unconditional so a bad contact line still advances one frame, the same as a good one, and later timing in the script doesn't shift. The optional third token still defaults to "Enter". An empty argument would still throw on ab[0]. Tests should cover a missing second name, an unknown name, and a valid pair that still triggers the contact.